The SMS notifier's switch over shift notification types uses old member names (Normal, OptInAvailableShift, AssignedShift, RemovedShift) that no longer match the ShiftSmsNotification enum. This breaks building and testing the notifier. Update it to the current names so each notification type still gets its matching message.

The notifier switches on notification.Type to choose which WinTid format string to append to the message. The available-shift case formats the day with the accept and decline URLs. The opt-in case takes the day and only the accept URL, and the assigned and removed cases take only the day. The new notifier test builds a ShiftNotificationCargo with ShiftSmsNotification.Assigned, so the enum now uses the shorter names, and the old case labels probably no longer compile. I rename each case label and keep the mapping the same: AvailableShift to the normal message, OptIn to the opt-in message, Assigned and Removed to their messages. AvailableShiftsInInterval already matches. I still need to search the project for other uses of the old names.

The test sends an Assigned notification through a local gateway. It checks that the number and originator arrive, and that ComposeMessageAndCustomMessage puts the trimmed custom message first, followed by a blank line.